In GetNietOnterechteFouten, a local list named fouten shadows the class's fouten field. Readers can mistake which list is being filled, sorted and returned. Give the local a name that says what it holds, so the method reads clearly and the summary comment no longer has to explain the shadowing.

GetNietOnterechteFouten builds a new list from this.Fouten. It keeps every Fout whose StatusControle is not FoutmeldingOnterecht, sorts the list with CompareFoutByOmschrijving and returns it. The local is called fouten, the same name as the field behind Fouten. The code works, but you have to stop and check that Add and Sort hit the new list and not the stored one. The doc comment spends a sentence warning about exactly this. I'll rename the local to nietOnterechteFouten, which matches the method name, and drop the shadowing sentence from the summary. I'll keep the sentence saying callers get a new list.

I won't qualify the field access as this.fouten instead. The iteration already uses this.Fouten, and a distinct local name removes the ambiguity everywhere in the method. Behaviour stays the same. The sort still throws on a null OmschrijvingTest, and equal descriptions still come back in no fixed order, so that comment stays as it is. A test should check that onterecht errors are excluded, that the result is sorted by description, and that changing the returned list leaves Fouten unchanged.